The chest-layer test that empties a chest before retrying a take should not depend on which `RemoveItem` overload the game's `Inventory` offers. It should explicitly remove the whole stack, so the test host can stop creating the `Game` manager and the test still checks the "nothing delivered" path reliably.

In this test I take the single item out of the mine chest by calling `RemoveItem(gone)`. Then I check that `RemoveFromChest` returns 0, that the counts come out as (0, 8, 50), and that the "delivered nothing into the destination for 'Wood'" warning is logged twice more. I am also dropping `Game` from the components the test host adds to "_GameMain". The one-argument overload is the one I trust least to run cleanly in that slimmer host. That is probably because it may reach into game-level state, but I still need to confirm that.

Calling `RemoveItem(gone, gone.m_stack)` says exactly what the test means: remove the whole stack, so `Count(mine)` reaches 0. It also keeps me on the amount-based path, which is the kind of path the bridge code itself takes. The assertions stay unchanged. They should still show zero in the mine, 8 in the inventory and 50 at the station, and they should still pin down that the warning fires for both the `Take` attempt and the `RemoveFromChest` attempt. Other tests that build on the host without `Game` still need a look.